The invoice service compares invoice status against hand-typed Czech strings ("Zrušeno", "Zaplaceno") in several places, and the export, VAT control statement and payment services do the same. A single mistyped character, such as a missing háček, would compile fine and silently break cancellation, payment-date logic or report filtering. All status comparisons should refer to one shared definition of the status names so the compiler catches mistakes. Behaviour and the stored values must not change. While there, the misleadingly named local variable for an invoice's payments should get a plain name.

Today `EfInvoiceService` checks `existing.Stav != "Zrušeno"` before copying the incoming status in both the issued and received invoice update paths. The cancel method tests `invoice.Stav == "Zrušeno"` and then writes the same literal. For states derived from payments, `DatumZaplaceniPodleStavu` returns null unless `stav != "Zaplaceno"` is false. Meanwhile the rest of the status logic already lives in `StavFaktury`: `PoZmeneCastky` recomputes the status after a price change and `JeOdvozenyZPlateb` decides whether the status is derived from payments. So the knowledge of status names is split between that class and scattered literals.

That split is the real problem. Nothing ties the literal in the cancel path to the one in the update guard or to whatever `StavFaktury` uses internally. If someone writes "Zruseno" without diacritics in one spot, a cancelled invoice could be reopened by an ordinary save, or cancelled invoices could leak into the Pohoda export or the KH1 statement. I want every comparison to go through named members on `StavFaktury`, `Zruseno` and `Zaplaceno`, whose values are exactly the strings stored today, "Zrušeno" and "Zaplaceno". I'll confirm whether those members already exist there and add them if they don't. A new enum is tempting, but `Stav` is a string column. Switching it would mean a value conversion and a data check across the whole project, which is out of proportion for this cleanup.

The same literal appears outside this file, so I'll change those sites together. In `EfPohodaExportService` and `EfVatControlStatementService` the comparison sits inside an EF `Where`. A `const string` is inlined into the expression tree and translates exactly as the literal did. A static readonly field would become a parameter, which is also fine, but I'd prefer `const` for these. `EfPaymentService` compares the nullable `stav` taken from either invoice type, and that works the same against the constant. The VAT control statement also renames throwaway XElement variables (`rel`, `q`) to `veta`. The VAT monitor replaces its inline limits with `VatMonitorResult.LimitRocni` and `LimitOkamzity`, keeping the same strict `>` comparisons.

In the two update methods, the list of payments loaded after a price change is called `platbyZmenenehoCisla`. That suggests it concerns a changed document number, but it is simply the payments of this invoice, filtered by `FakturaVydanaId` or `FakturaPrijataId`. Renaming it to `platby` makes the `Count > 0` guard, the `Sum` of `Zaplaceno` and the date `Select` read naturally. The queries and their order stay as they are.

The edge cases are about keeping semantics identical. Cancelling an already cancelled invoice must still return early, so the first `DatumZruseni` survives. Saving a cancelled invoice must still leave `Stav` untouched, although a price change with existing payments still runs `PoZmeneCastky` afterwards, as before. `DatumZaplaceniPodleStavu` must keep returning the current date for non-derived states and null for derived states other than paid. For paid, it must keep returning the existing date or else the latest payment date. The constant's text must match the database byte for byte, diacritics included, or filters would stop matching existing rows.

For tests, I'd pin down the following. Cancelling twice keeps the original `DatumZruseni`. Updating a cancelled invoice with a different `Stav` leaves it cancelled. A cancelled issued invoice is excluded from the export query, and a cancelled received one from KH1. Recording a payment on a cancelled document throws `InvalidOperationException`. When a price change makes the invoice fully paid, `DatumZaplaceni` becomes the maximum non-null payment date. Finally, the constants' values equal "Zrušeno" and "Zaplaceno".